During replay playback, recorded car and ball state entries can get corrupted. The replay shares action objects with the live session, and entries trimmed from the live history can be reused by live recording while the replay still reads them. Separately, hiding or showing cars crashes if a car in the list has been destroyed. Replays should stay intact, and toggling car visibility should tolerate missing cars.

When a replay is built, the session copies references to the same action objects into `session.actions` rather than cloning them. The comment there already says a pooled state node can be reused by live recording while the replay still holds its value. In the trimming loop, every removed `BallStateAction` or `CarStateAction` node goes straight into `freeBallActions` or `freeCarActions`. So while a replay plays, live recording can pull a node from the pool and overwrite a state the replay is about to apply. Cloning actions for the replay would fix this too, but it costs allocations on every replay. The simpler rule is to not return trimmed nodes to the pools while `isReplayPlaying` is true, and let them be collected. The pools then refill normally once playback ends. The comment near `session.actions.AddLast` needs rewording to describe this guarantee.

The visibility loops call `car.setVisible` on each entry in `cars`. A destroyed or missing car probably shows up as null there, so I skip null entries in both the hide and show loops.

A test should check that live recording during a replay never hands out a node the replay still references. It should also check that the visibility toggles don't throw when the list holds a null car.